The computed output sample gets its validity and quality only from whichever condition's forecast data happened to be evaluated last, even when an earlier condition set the output value. The result's validity and quality should come from the data that actually produced the output, and otherwise from all data that was evaluated.

Right now the loop over Conditions reassigns forecastDataSamples on every pass. After the loop, GetMergedValidity and DataSampleQualityMethod.Compute run on that variable. So the validity and quality always describe the last condition's samples. That holds even when an earlier condition met its threshold and set outputValue, and even when the last condition's samples turned out empty. If condition one triggers on good data and condition three has poor data, the output inherits condition three's quality, which is misleading.

I'll keep two collections. The first holds the samples of the condition that set outputValue. Since later fulfilled conditions overwrite outputValue, I overwrite these samples with them. The second gathers the samples of every condition that actually computed something. When no condition fires, the output is the DefaultValue, and I merge validity and quality over the second collection instead. Empty forecasts are never added, so they no longer distort the result. Tests should cover an early triggering condition followed by a later non-triggering one with different quality, and the case where nothing triggers.